The generic single-value event payload now exposes its value under one uniform name, in place of the old per-type names. The navmesh moveable surface still reads and builds payloads the old way. It needs to compile against the new shape and keep re-dispatching chunk-load events for tiles it tracks.

The handler checks whether `m_careNavSurfTileId` contains the incoming tile id. If it does, it re-dispatches `CommonEventType.NavMeshChunkLoad` with a fresh `EventData<ulong>`. Right now it reads `param.eventParam` and builds the payload with the named argument `uint64:`. Both names belong to the old event-data shape. Since the payload type now exposes `value`, the read becomes `param.value` and the constructor argument becomes `value:`. The behaviour stays the same: the same event, the same tile id, passed on only for tracked tiles. The class also becomes `partial`. That is probably so generated or companion code elsewhere can extend it, and that other half still needs a look.

Other dispatchers and listeners of `EventData<ulong>` across the project need the same rename, or the build breaks. A test should check that a NavMeshChunkLoad for a tracked tile id reaches listeners again with the same value. It should also check that untracked ids are not re-dispatched.